The 2D joint subclasses JointMotor2D, JointAngleLimits2D and JointSuspension2D are being cut down to empty types, because nothing in the project's type information describes their fields. The group B rules tests still set and compare motor speed, force, angle limits, translation limits and suspension values, so they will stop building. Separately, the next theory's data list has a HingeJoint2D 5.4 case sitting where the DistanceJoint2D 5.4 case belongs. That leaves DistanceJoint2D untested at 5.4. The test file needs to build again against the reduced subclasses, and every joint and version the list intends should be covered.

The first theory in GroupBRulesTests, AJointsMotorAndLimitsSurviveTheRoundTripInEachLayout, builds a HingeJoint2D, SliderJoint2D or WheelJoint2D at 5.4, 5.5 and 2017.3. SetMotorAndLimits writes four or five floats into it, reaching through Motor.MotorSpeed, Motor.MaximumMotorForce, AngleLimits.LowerAngle and UpperAngle, TranslationLimits.LowerTranslation and UpperTranslation, or Suspension.DampingRatio, Frequency and Angle. The joint is then written and read back in both release and editor form. MotorAndLimits flattens those values plus the use-motor and use-limits flags into an array, and the test checks that the round trip keeps it and that the 45 survives.

That test depends on members that are going away. JointAngleLimits2D_5 and JointSuspension2D_5_3 keep their class shells but lose their float fields, their read, write and walk bodies, and the properties on IJointAngleLimits2D and IJointSuspension2D. JointMotor2D loses MotorSpeed and MaximumMotorForce the same way. No project file describes what these subclasses hold, so they are left holding nothing. I also expect the translation-limits subclass for the slider to get the same treatment among the other files, though I still need to confirm that. Whatever the details, SetMotorAndLimits and MotorAndLimits no longer compile. There is also nothing left to round-trip: an empty subclass writes zero bytes and reads zero bytes.

I could keep the theory and trim it down to the flags, UseMotor and UseLimits, which live on the joints themselves. But a test named for motor and limits that only checks two booleans would be misleading. The assertion that 45 appears in the result could no longer hold either, and the suspension branch would be left with only UseMotor. Whole-joint round trips are better covered by a general test, so I am dropping the theory together with its two helpers rather than hollowing it out. Once it is gone, the ArgumentException reference goes with it. I should check whether anything else in the file still needs the usings that covered it.

While editing the next theory's data I noticed its SpringJoint2D, DistanceJoint2D, HingeJoint2D ordering. The DistanceJoint2D slot for 5.4.0f1 actually names HingeJoint2D_5_4, and HingeJoint2D_5_4 also appears in its proper place right after the DistanceJoint2D rows. xUnit accepts duplicate InlineData, so nothing failed. The effect was simply that hinge 5.4 was listed twice and DistanceJoint2D_5_4 never ran. Changing that entry to DistanceJoint2D_5_4 restores the intended three versions per joint type.

Beyond this file, I need to check that IHingeJoint2D, ISliderJoint2D and IWheelJoint2D still compile against the emptied subclasses. I also need to check whether any other test or converter reads MotorSpeed, LowerAngle, DampingRatio and the like. Anything that does will have to lose those reads too. Equality and CopyValues on the subclasses become trivial, since CopyValues for IJointAngleLimits2D now does nothing even for a null source, so nothing should rely on those values being copied.

After the change, the remaining theory should run DistanceJoint2D at 5.4.0f1, 5.5.0f1 and 2017.3.0f1, with each hinge version listed exactly once. The test project should build without any reference to the removed subclass members. It would be worth running the whole joint group, to confirm that the emptied subclasses round-trip cleanly inside their parent joints in both release and editor layouts.